The video player form and its sibling player class carry redundant casts in the sizing and window-ownership code. There is a cast on the target control before its handle is taken, and explicit double casts on the video width and height where they are already multiplied by a double ratio. These add noise and trip redundant-cast warnings. I want the casts gone, with letterboxing, full-screen layout and window parenting behaving exactly as they do now.

In DSNP, the video window is parented with `put_Owner(((Control)this.control).Handle)`. The field is probably already typed as a `Control` or a subclass, so the cast changes nothing and `this.control.Handle` is equivalent. I still need to confirm the field's declared type before dropping it. If it turns out to be an interface or `object`, the cast is doing real work and has to stay.

The windowed and full-screen sizing paths both compute `rateW` and `rateH` as doubles. They then take `Math.Min(rateW, rateH)` and multiply it by `(double)vSize.Width` and `(double)vSize.Height`. Since the left operand is already a double, C# promotes the integer width and height on its own. Removing the casts leaves the arithmetic, and the truncating `(int)` cast on the result, unchanged. The `(double)` on `control.Width` and `fullScreenSize.Width` in the ratio lines must stay, because there it is what prevents integer division. That is the trap a blanket cleanup could fall into.

The DSP class has the same two blocks, windowed and full-screen, with the identical redundant casts. I'll clean it the same way so the two players don't drift apart. I'm leaving the stray double semicolon after `SetWindowPosition` alone to keep this focused. Behaviour should be identical, so a test would only need to confirm that computed `videoWidth`/`videoHeight` values and the centred location match for non-square aspect ratios in both windowed and full-screen modes.